While the tutorial's loading screen is on display, the game reloads the tutorial loading image from disk and resets the game type on every frame it draws. Drawing should only draw. The tutorial loading image and the tutorial game mode should be set once, at the moment the player picks the tutorial from the menu. That way the loading screen stops hitting the disk every frame, and the mode is settled before the tutorial level starts loading.

Today the TUTORIAL_LEVELLOAD case in Draw calls Texture2D.FromFile for "Loading screen_TUT.png" and sets gameType to GAMETYPE.TUTORIAL every time it renders. It then clears the screen and draws the image with BlendState.Opaque. That means a fresh texture is created on every draw for as long as the state lasts, and probably none of them is ever disposed. It also puts a state side effect inside rendering. The comment on gameType even says it is overwritten by Draw's LEVELLOAD and TUTORIAL_LEVELLOAD cases.

The menu update code already has a branch that runs when a button switches gameState to LEVELLOAD and picks the game type there. So the natural fix is a matching branch for TUTORIAL_LEVELLOAD in the same place: load the tutorial loading texture once and set gameType to TUTORIAL. That happens before the TUTORIAL_LEVELLOAD update runs LevelLoad_Tutorial. I considered caching the texture inside Draw behind a null check, but that keeps the gameType write in the render path. It would also need an extra flag to reset between levels, so I'm not doing it that way.

After the move, the Draw case keeps only the clear and the sprite batch drawing of LoadingScreen. LoadingScreen must therefore already be assigned when Draw first reaches that state. Setting it in the menu transition guarantees this, as long as the tutorial is only entered through that menu path. I should still check for any other code that sets TUTORIAL_LEVELLOAD directly. The gameType doc comment needs updating to say the value is now chosen when a menu button picks the load state. A test should confirm that picking the tutorial leaves gameType set to TUTORIAL before LevelLoad_Tutorial runs, and that repeated draws don't load the texture again.